The property setters in the manufacturer cross-reference business class use local flag names that say something other than what the flags do. In the manufacturer-catalog and vendor-catalog setters, a flag named as if it removes a linked child only decides whether the parent gets notified. In the status setter, a flag named after a "shadow" only decides whether a property-changed event fires for MFGSTAT. Readers get misled, and the names do not match the other generated entity classes. The flags should be named after what they trigger, and the setters should behave exactly as they do now.

Right now the setter for the manufacturer catalog reference does its own comparison. If the incoming value is null and MFGCATKEY is not NullDefault.IntDefault, or the value's ManufacturerCatalogKey differs from the stored MFGCATKEY, it marks the field dirty, sets bNotifyMFGCATKEY, clears IsValid and IsLoaded, and sets bRemoveLinkedChild. Later in the setter, bRemoveLinkedChild is used in exactly one place: to call NotifyParent(). Nothing removes a child. The vendor catalog setter follows the same pattern with VENDCATKEY and VendorCatalogKey. In the MFGSTAT setter, bShadowUpdated becomes true when the stored string differs from the char of the new value. Its only use is to gate InternalOnPropertyChanged("MFGSTAT", ...). So each name describes a side effect the flag does not cause.

The fix is a pure rename: bRemoveLinkedChild becomes bNotifyParent in both reference setters, and bShadowUpdated becomes bNotifyMFGSTAT. That last name matches the existing bNotifyMFGCATKEY and bNotifyVENDCATKEY flags that sit beside it. The lot transaction class is being brought to the same convention. There, the flag that gates NotifyParent is called bNotifyParent and the one that gates InternalOnPropertyChanged is called bPropertyChanged. In this file I keep the per-field bNotifyXXX style for property-changed flags because the neighbouring setters already use it. Renaming them all to bPropertyChanged would touch more lines for no gain in clarity.

The main risk is a name collision. Before renaming, I need to confirm that no setter already declares a local called bNotifyParent. I also need to check that nothing besides these setters refers to the old identifiers. They are locals, so any reference has to be inside the same block. The assignments, the conditions, the order of NotifyParent versus the property-changed call, and the SetDirty/SetNotNull handling all stay exactly as they are. Other setters in this file beyond these three probably use the same misleading names and still need a look so the convention ends up consistent.

Behaviour does not change, so a test should pin down the existing contract rather than anything new. Assigning a manufacturer catalog or vendor catalog with a different key should trigger exactly one parent notification and one property-changed event for the key. Assigning the same key should trigger neither. Setting a different ManufacturerStatus should raise the MFGSTAT property-changed event once. Setting the same status should not. Setting ManufacturerStatus.Empty and assigning a null catalog are worth covering as edge cases for the null-default branches.